Property change notifications in the Lorlaren.Core.Model classes are raised by passing names from a `Propriedades` constant table rather than names tied to the properties themselves. If a property is renamed, or a constant is mistyped or stale, the notification quietly carries the wrong name and data bindings stop refreshing, with no compile error. The model setters should raise notifications whose names are checked by the compiler. `IsPreenchido` should still be announced whenever a field that affects it changes.

Today each setter in these model classes (Dfe, Safra, ReferenciaMesAno, FornecimentoDiario, Deducoes here, and similar ones such as Modelo, NumeroEcf, Cnpj and Duplicatas in sibling classes) returns early when the value is equal. Otherwise it assigns the backing field and calls `OnPropertyChanged` with a string from `Propriedades`. Most setters also announce `IsPreenchido` first, because the derived "is filled" flag depends on them. Those constants are plain strings, so nothing ties them to the real property names.

I'll switch to `nameof(...)` so the compiler checks every name, and route the calls through a single notification helper, `Lorlaren_NotifyPropertyChanged`. Keeping a central constant table would leave the same drift risk. Adding `[CallerMemberName]` alone wouldn't cover the extra `IsPreenchido` notification, which names a different property. I'll keep the order as it is, `IsPreenchido` first and then the property itself, and I won't add `IsPreenchido` to setters that don't raise it today, such as Dfe and NumeroFatura.

The helper has to exist somewhere every one of these model classes can reach, probably a shared base class. I need to check that it raises `PropertyChanged` the same way `OnPropertyChanged` did. I also have to look at whether `Propriedades` or `OnPropertyChanged` is still used elsewhere before retiring either one. A test should set each property and assert the exact sequence of names raised. It should also check that assigning an equal value raises nothing.